Several shared helpers in AppHelpers have names that do not say what they do, and the display panel's callers inherit that confusion. The formatter applied to the tenth grid column is named as if it were currency-specific. The call that runs after the grid is filled is named as if it set labels. The check guarding the estimate-number and MRP-number lookups is named as if it accepted any number. I want those helpers to carry accurate names, and every caller to follow, so the panel reads truthfully and still builds and behaves as it does today.

Right now DisplayPanel fills column 10 of itemsGrid through AppHelpers.FormatNumber with AppHelpers.CurrencyFormat as the format argument, in three places. Two are the branches that depend on whether nameBox is empty, and one is the later loading path. After filling the grid and before sorting it, and again after showing summaryPanel, it calls AppHelpers.ApplyLabels(this, itemsGrid). The two lookup methods that take strEstNo and mrpNum reject their input with AppHelpers.IsNumber before querying, returning the decoded error strings -1692033219 and -1692033849.

The trouble is the naming in AppHelpers, not the panel's logic. The format these callers want is a general number format, so I'm using AppHelpers.NumberFormat. The post-fill call loads saved column widths for the grid, so LoadColumnWidths is the honest name. An estimate number or MRP number is an integer identifier, so the guard should be IsInteger. Other callers are already moving the same way. DetailEditor switches to MainButton, LockTabs, SetWaitCursor, ApplyGridStyle, ToSqlDate and FormatNumber. RecordEditor switches its charge and line-amount formatting to NumberFormat, its font call to ApplyTheme, and its layout call to LockTabs.

I could leave the old names as aliases beside the new ones. That keeps two names for one behaviour and lets the misleading one keep spreading. Updating every call site is more work but leaves one vocabulary. The same goes for this partial class. Its field declarations are being renamed too: extraButton becomes headerInfoButton, detailNoteBox becomes subtotalBox, currencyLabel becomes quantityLabel2, unitBox becomes thirdRowLabelBox, and pendingText becomes `any`. primaryButton now comes from AppHelpers.MainButton. Any designer or event code in DisplayPanel that refers to those fields has to move with them, or the partial won't compile. I still need to search the remaining forms for the old helper names.

The risky spot is the validation swap. If the helper behind IsInteger is stricter than the one behind IsNumber was, decimal or signed strings that used to pass would now get the error message. I need to confirm that is intended for these identifiers, and probably it is, since they are used as record keys. The ParseNumber calls for itemCost and itemQty stay as they are. The hard-coded format string -1692020206 on column 9 is also left untouched.

A test should cover four things. A non-integer estimate number or MRP number returns the panel's error string without touching the database, and a valid integer proceeds. Column 10 values come out formatted exactly as before on both nameBox branches and on the later load path. Column widths are restored after a reload, and the Ascending sort on column 1 still applies afterwards.